The class in RENSAREN.ServerClientCommons holds a JSON composite adapter and a game logic loader, but it offers no way to read the static game data. Callers need every data file named in the "index" stream, each loaded as one composite keyed by its name, so the static data can be built from it.

Today the constructor stores mJsonCompositeAdapter and creates a GameLogicLoader in mGameLogicLoader, and nothing else uses them. The static data wrapper that consumes this takes an IDictionary<string, IComposite> and looks up names like "agent", "globals", "presentation", "metagameplay" and "gameplay". So the missing piece is a public method that returns exactly that dictionary. The loader already knows how to walk an index and resolve each name to a stream. I only need to hand it "index" and the adapter's GetJsonStream as the stream source, then return its result directly instead of copying it into a new collection.

I need the System.Collections.Generic and Dalvevio.Core.Compatibility usings for the return type. A file missing from the index does not fail here. StaticData only throws KeyNotFoundException when that part is first read. A test should load a small index naming a couple of files and check that the keys match the names and each value holds that file's components.